Some comments in the Quarelia extraction name conseil types with labels like EL_11A, EL_11P, EL_9A, EL_11IN and EL_9P. Those names do not match the CEOA.TypageConseilCL members the code actually tests, so readers cannot link the explanation to the code. The comments should use the real enum member names, so the notes on missing advice lines and skipped 2013 rows can be checked against the code.

The comment before the conseil line is added says that only a conseil article with a loaded TarifArticle is added, and that this is why certain types get no advice line. It lists those types as EL_11A, EL_11P and EL_9A. In the 2013 branch, a comment says EL_11IN and EL_9P have no branch, so rows billed with them fall to the Else and are skipped. Yet the condition right below tests CEOA.TypageConseilCL.Aucun11, Aucun5 and Aucun9. The comments use labels that are not enum members, which is the same drift being fixed in the FenbeLor extraction and the SEPA letter comments.

I will only rename within the comments and leave the logic alone. I map EL_11A, EL_11P and EL_9A to Aucun11, Aucun5 and Aucun9, the three values in that condition. EL_11IN and EL_9P become ElitePlus11 and ElitePlus9, which are probably their members. I still need to confirm they exist in TypageConseilCL and that no 2013 branch tests them, so the "fall to the Else" claim stays true. Nothing runs differently, so there is no new test. A reviewer only needs to check each name against the enum.